The role tree builder in the system admin pages uses throwaway local names like `str` and `str2` for each role's name and description. Anyone reading it has to trace back to the data row to tell which is which. This matters most where the tree text, the node data and the navigation URLs are built. Along with similar cleanups across the admin pages, the locals should say what they hold. The tree's output and behaviour must stay exactly the same.

`BuildTree` loops over the rows from `rsMenu.Tables[0].Select()` and reads three values from each. `info_name` goes into `str`, `info_desc` into `str2`, and `id` into `id`. It then builds a span whose onmouseover handler sets the title to the description and whose body is the name. The name also goes into `NodeData`. Depending on `type`, it appends `id` and the name to either `menu.aspx` or `roleusers.aspx`. Since `str` and `str2` sit side by side in that string concatenation, it is easy to swap them by mistake. I'll rename them to `rolename` and `roledesc`, which mirrors the `rolename` query parameter the URLs already use. `id` already reads fine, so it stays.

This is a pure rename inside one method. The declarations, the two assignments, the span text, `NodeData` and both `NavigateUrl` strings all need the new names, and no logic moves. I'm not touching the unescaped concatenation into HTML and URLs here, because that would change output and belongs in a separate effort. The same kind of cleanup is happening in sibling pages, such as `chileNode` becoming `childNode` and `rose_id` becoming `role_id`. Those are handled on their own. No test is needed beyond confirming that the page compiles and the rendered tree and links are unchanged.